When a formula definition is saved, its detail rows (the column values) are stored with whatever KeyID and DataField the client sent. They can therefore end up detached from, or mismatched with, their header record. Saved details should always belong to the header they are saved with, the same way report saving already behaves.

The save method inserts the header row inside a transaction. It then loops over input.FormulaColumnValueList and calls db.Insert on each item exactly as received. The comment there says this outright: KeyID and DataField are not overwritten, unlike in Report_SaveData. If the caller leaves those fields empty or stale, the detail rows are orphaned or attached to the wrong formula. Later lookups by KeyID/DataField would then miss them or pull in foreign rows.

The simplest consistent fix is to match Report_SaveData. Inside the loop, before each insert, I assign input.KeyID and input.DataField to the row. That way the server, not the client, decides ownership. I'm not adding a validation that rejects mismatches, because the report path already sets the values silently and the two should behave alike. The comment gets updated to say this. A test should save a formula whose detail rows carry blank or different KeyID/DataField values, then read the details back and check they are stored under the header's KeyID and DataField.